The absence and overtime UI tests each repeat the same fragile setup: they bootstrap the app, register the data services against a fresh test database, log in as admin, register presenter creators one by one, attach a view to its presenter, and host the view in a container through reflection. They also read the data-entry view's private error provider through reflection with a magic binding-flags value. Every new test has to copy this boilerplate and get the presenter list exactly right. I want this setup shared, so the tests read as scenarios rather than wiring and a change to the bootstrapping happens in one place.

Today `AbsenceRequestTests.Start` builds the app through `App.CreateNewApp` with the test view loader. It calls `DataServices.Register` on a `TestDatabase.Create(database)`, applies pending scripts, logs in with "admin"/"admin", and hands back the `IViewPresenterManager` and the `IServerProxy`. Each test then calls `pm.AddPresenterCreator` for every presenter it expects to touch. For the master/details tab test that is five separate registrations, one of them with a long fully qualified name. After that the test creates the view with `Activator.CreateInstance`, assigns it to `presenter.View`, and creates a `BaseControlContainer` reflectively with `(view, false)` before calling `Show()`. `OvertimeTests` and `EmployeeAbsenceDayTests` do the same. They lean on `AbsenceRequestTests.Start` and repeat the registration and hosting lines.

The real problem is duplication, and it is fragile. A missing presenter creator only shows up when a command such as `OnAddCommand` tries to open a child presenter. The error-provider lookup, `typeof(DataEntryView).GetField("errorProvider", (BindingFlags)36)`, appears in three places. Each copy carries the unexplained 36 and ties the test to a private field name. Because of this plumbing, the files import `Dratara.Presentation.WindowsForms.Core` and, in two of them, `StandardView.Core`, and this file also imports `Dratara.Application`, `Services.Core` and `Infrastructure.Data`, even though the tests only need them for plumbing.

I plan to move all of this into a shared test helper. One entry point starts the app for a database and loader and returns the service container. One registers the presenters the suites use. A generic `Open` takes a presenter and a view, wires them, shows the view in the container, and returns the presenter in its concrete type, so tests can go straight on to `RefreshView` or `ShowEntity`. `Show` hosts a view on its own, for the case where the loader builds the edit view and only needs it displayed. `Errors` returns the error provider for a view. I could instead keep one helper method per test class, but the overtime and absence-day tests already depend on `AbsenceRequestTests.Start`. A neutral helper stops them leaning on another fixture's internals. I keep `Start` as a thin wrapper over the shared helper, so those two callers can keep calling it.

I need to take care in a few places. Registering presenters once for the whole set means the registration must cover every presenter these suites use. That includes the namespaced `AbsenceRequestEmployeeAbsenceAssignedListViewPresenter` and `ReviseWorkHistoryDayViewPresenter`, which earlier tests only reached indirectly. In the master/details test the view has to stay `dynamic`, and it must be the same instance passed to `Open`, because the test reads `tabbedControlGroup` from it afterwards. The absence-day test still builds its view through `Activator.CreateInstance`, and that is fine as long as `Open` accepts it. `Errors` has to keep working for views that derive from `DataEntryView`, which the edit and add views evidently do.

Beyond this file, the overtime and absence-day tests change the same way. Their now-unused `using` directives for the WindowsForms core namespaces go too. I should check whether `System.Linq` and `System.Collections.Generic` are still needed here. They probably are, given the dictionary loop.

The behaviour each test pins down should not change. The error count after an incomplete or invalid OK (`EmptyOkErrors`, `ErrorsBeforeTypeChosen`, `ReviseErrors`) must still be nonzero where it was before. The list and details flows must still reach their child presenters. If a presenter registration is missing from the shared helper, these existing scenarios will fail at the point where the child view opens, so running all three suites is the check.